The Android project no longer builds against the current business-logic layer. Some enum members it references have been renamed, some namespaces it imports have gone away, and an adapter constructor has a different signature. The Android views, adapters and activities need to compile again and keep their existing behaviour.

In this activity, the options menu builds a SampleEventOptionsAdapter with only `this`. That call probably no longer matches the adapter's constructor, which now seems to take a second argument. The file also imports NorviZo.Android.Resources and NorviZo.BusinessLogicLayer.Enums. Those namespaces look unused here or gone, and other files in the project import them as well. My fix is to pass `null` as the second constructor argument rather than invent a value. That keeps current behaviour as long as the adapter treats null as "nothing extra", and I still need to check how the adapter handles a null there.

The same cleanup has to happen across the other Android files. Stale usings need to go, and switch statements need the renamed members: BusyState.Idle, Create and Load; SampleEventInfoFormItemType.ActionButton; BottleCollectionConfirmBottleFormItemType.Volume and Name. For testing, the solution should build cleanly, and opening the options sheet, for both template and non-template items, should still list the same actions with Cancel last.